The U-shaped strip control clips itself to an outline only BandSteelWidth wide on each leg, but the strip is drawn with a border line of Thickness on both sides. The inner edges of the U lose their borders. Each repaint also creates brushes and a GraphicsPath that are never disposed, and assigns a fresh Region even when the shape is unchanged. On a busy mill display this wastes GDI resources and probably causes needless invalidation. The outline should include both borders, and painting should not leak or churn resources.

In the U-shape painting routine, the background, the previous coil and the current coil are filled in that order, each with a new SolidBrush that is never disposed. After that, an eight-point polygon is built for the control's Region. Its inner notch is inset by BandSteelWidth from the left, right and bottom. The filled strip polygons are laid out with Thickness borders, so the true strip is BandSteelWidth plus 2 * Thickness wide. The Region cuts through the border line on the inner side of each leg. The GraphicsPath is also left undisposed, and Region is reassigned on every paint.

My fix has three parts. I widen every inner coordinate of the notch by 2 * Thickness so the clip follows the full strip. I wrap each brush in a using block. I dispose the path once the Region has been built from it. I won't assign the Region directly any more. Instead I'll route it through a shared helper that only replaces the Region when the outline actually differs. The other shape controls (the C-shaped, Z and corner strips) need the same treatment, so one helper keeps them consistent. I still need to check that the helper disposes whichever Region it discards, the old one or the unused new one.

One edge case: if BandSteelWidth plus 2 * Thickness is more than half the control width, or reaches the height, the notch points cross and the Region becomes degenerate. The code has no guard for this. A test should check that the Region's inner notch starts at BandSteelWidth + 2 * Thickness from each side and from the bottom. It should also check that repeated paints with unchanged sizes leave the same Region instance in place.